This class no longer builds against the current base data library. The references to the Periodi and Aziende table classes do not resolve cleanly, and the table-type values used when loading the balance-sheet table header no longer match what the library's TabelleTeste.TipoTabella enumeration offers. The class needs to compile again and behave as before: load periods and companies from the global connection, and pick the consolidated table type when the balance sheet's Ambito is 1 and the ordinary type otherwise.

Right now the class declares prvPeriodi and Aziende with the bare type names Periodi and Aziende and builds them the same way, with the global connection and table names "Periodi" and "Aziende". Other classes in the project are being moved to fully qualified AppDBBaseClass names for Aziende, Stili and AttributiValori. So the bare names are probably ambiguous now, or resolve to the wrong type, with the current set of references. Qualifying both the field declarations and the constructor calls as AppDBBaseClass.Periodi and AppDBBaseClass.Aziende fixes which type is meant. The constructor arguments and the GetTable calls stay the same.

The second break is in the block that fills JTC.Param(2) from Bilancio.Item("Ambito"). The library's TipoTabella enumeration names its members BILANCIO_CONSOLIDATO and BILANCIO rather than PAT_Consolidato and PAT. I map Ambito = 1 to BILANCIO_CONSOLIDATO and every other value to BILANCIO, which keeps the existing split between consolidated and plain. I am assuming these new members stand for the same table types as the old ones. Their underlying values still need a look, because if they differ the JTC query would silently return different header rows. I would rather rely on the enum names than hard-code integers.

A test should build the class, load a consolidated balance sheet and a plain one, and check that JTC returns the same header rows as before. It should also check that the period and company tables fill from the global connection.